Two methods that read PDF text and pull out the validity date use placeholder variable names. The full extracted text is held in a variable called `hello`, and the parsed expiry date is called `md`. Neither name says what it holds, so anyone reading or changing the date extraction has to trace each one back to find out. I want these locals given descriptive names so the code reads plainly. Behaviour, return values and the strings searched for must stay exactly as they are.

Both methods gather each page's text into a StringBuilder and turn it into a string named `hello`. They search it for the marker "유\u3000효\u3000기\u3000간\u3000:\u3000" and take up to 10 characters after it. The first method returns "NONE" when the marker is missing, and otherwise returns the substring. The second method falls back to "Expirationdate\u3000:\u3000" and returns -1 if neither marker is found. It then parses the substring with the format "yyyy/MM/dd" into `md` and returns 0 when today's date is later than that date, and 1 otherwise. Nothing here is broken. The problem is only that `hello` and `md` hide what they are.

I'll rename `hello` to `pdfText` in both methods and `md` to `validDate` in the second. These are locals, so nothing outside the methods refers to them and no other file needs touching. I'm keeping `startStr`, `startIdx` and `returnStr` as they are. They already describe their roles well enough, and renaming more would only widen the change without making it clearer. I also won't pull the shared extraction into a helper in this pass, even though the two methods repeat it. That is a structural change, and I'd rather keep it apart from a pure rename that is easy to review.

Every use has to change together, including the `out` argument and the comparison against `validDate.Date`, or the build breaks. A test should confirm behaviour is unchanged. Missing markers should still give "NONE" and -1. The English fallback marker should still be found. A past date should give 0, and today's date or a later one should give 1. It should also check the case where fewer than 10 characters follow the marker.